When a token is rejected because its expiration is zero, the client still keeps it and keeps attaching an auth header built from it. Requests sent with no token at all should omit the auth header. Unauthenticated requests should go out without a stale or empty authorization value.

Right now `Send` always sets the `AUTH_HEADER_KEY` header from `GetTokenHeaderValue()`, whether or not a token exists. The token-parsing method deserializes into the `token` field first and only then checks `ExpiresIn == 0`. On that check it returns null but leaves the rejected token in the field. The method's own comment says such tokens get invalidated on the next request, yet the very next `Send` would attach that token anyway. Before any login, `token` is probably null, so `GetTokenHeaderValue()` likely fails or produces a meaningless header. I still need to look at its body to confirm.

I'll clear `token` to null in the zero-expiry branch so the field matches the null return value. I'll also guard the header in `Send` with a null check on `token`, which keeps the session and request-GUID headers unchanged. I could instead make `GetTokenHeaderValue` return null, but setting a header to null may not be accepted by `SetRequestHeader`, so skipping the call is clearer. Tests should check three things: a zero-expiry token leaves `token` null, `Send` with no token sets no auth header, and `Send` with a valid token still sets it.